When saving the config file fails, whether opening it initially or reopening it to write, any queued config changes are thrown away silently. Pending actions should be kept until they have actually been written, so a failed save doesn't lose the user's changes.

Right now the save routine opens m_strConfigFile, applies the queued actions to pTemp, and clears m_ActionQueue before the file has been written. It also clears the queue when the first OpenFileStream returns null. Then it backs up the file and reopens it with FileMode.Create. It never checks whether that second open returned null, so a failure there probably throws in pTemp.Save after the queue is already empty. In both cases the pending work is gone even though nothing reached disk.

I'll move the clear to run right after pTemp.Save succeeds, and drop the clear from the early return. I'll also add a null check on the second open that resets Saving to false before returning, so the flag isn't left set. If Save throws, the queue stays intact. A retry then replays the same actions, which still needs a look to confirm they apply cleanly a second time. Tests should make each open fail in turn and check that the queue still holds its entries and that Saving ends false.